Two things in the carpet-to-cart window are wrong. Clicking a line in the list or a carpet in the list view recolours the result grid's backgrounds, but it also wipes or mixes up the text colours. A carpet that passes a cart's area loses its red text, or the red spreads to other rows. Separately, a carpet length written with a decimal comma, such as "12,5", is read as 125, so the diameter and footprint come out wrong. Each row should keep its own text colour while highlighting, and comma decimals should be read as decimals.

In both selection handlers of F_CARPET_CarpetToCart, the line list and the carpet list view, each row is highlighted by assigning a whole style object. Rows on the line get onLineCarp, the picked carpet gets selectedOnLineCarp, and other non-sum rows get offLineCarp. Those objects are shared, so every row that receives onLineCarp points at the same DataGridViewCellStyle. The line handler tries to preserve ForeColor by saving it to tmpClr and writing it back after the assignment. But writing it back changes the shared object, so the last row processed decides the text colour of every row in that group. The carpet handler does not even try, so any red warning colour is simply lost.

The fix is to stop replacing the row style and only set DefaultCellStyle.BackColor from the template objects. Each row then keeps its own style instance and its own ForeColor, and the save-and-restore step is no longer needed. I could clone the templates per row instead, but that still overwrites anything else set on the row, and only the background is meant to change. Because changing a property on an existing style may not repaint the grid the way a new style assignment does, I call DGV_Result.Invalidate() after each loop. Sum rows, and rows with an empty column 3, are still skipped by the same conditions as before.

The length problem is in the attribute reader. Double.TryParse with InvariantCulture and NumberStyles.Number treats the comma as a group separator, so "12,5" becomes 125 instead of failing. I'll switch to Val on the text with commas replaced by dots. Val stops at the first character it cannot read and returns 0 for unreadable text, which keeps the existing rule that a zero length is later treated as an invalid carpet. One limit: a string with both grouping and a decimal comma, like "1.234,5", would probably read as 1.234. Carpet lengths are unlikely to be written that way.

For the grid test, after selecting line 1 I assert the ForeColor of P1, P2 and P3 as Empty, Red and Empty, since P2 passes cart 1's area. After selecting carpet P2 the same colours must still hold while its background changes to Picked. This is exactly the case the shared style broke.

For the diameter test, I change carpet A's length from "20" to "12,5". Cells(0), probably the length column, must show "12.50" alongside the core in Cells(2). Diameter and footprint must be computed from 12.5, not 125. The other rows stay as they are, so the rest of the test still checks the missing-type thickness and the zero-length carpet.